The data realignment action calls a helper whose name says it only "refreshes" linked records, but it actually rewrites the records that match. The misleading name invites misuse and wrong assumptions. It should be clearly named for what it does, with realignment behaviour unchanged.

In btnAllineaDati_Click, once the user confirms the prompt, the handler calls RestoreDBF and then RefreshLinkedRecords, and finally shows the completion message. The prompt uses DefaultButton2, so No is the default. "Refresh" reads like a harmless reload. My understanding is that the routine overwrites the stored records it matches, so the name hides a destructive step right after the restore. I'd rather rename it than add a comment at this call site. A comment only helps here, while the name travels with every caller.

The rename has to cover the method's definition, which probably lives elsewhere in this partial class or in another file. It also has to cover every other call site and the comment above RestoreDBF that mentions the method by name. I still need to check for string-based or reflective references to the old name, since the compiler won't catch those. The order of calls, the confirmation dialog and the double message stay as they are. A check should confirm that the project builds with no remaining references to the old name. It should also confirm that the button still runs the restore followed by the rewrite and shows both messages.